The tourist tax declaration for a year does not subtract correction costs correctly. The correction codes entered for the report are compared against the wrong field of each cost, so codes that users know as a cost's ordinary code match nothing. On top of that, a reservation line's cost is identified by the wrong field, so correction lines still add to the article count. The entered codes should match a cost's own code, and lines carrying those costs should be left out of the count. Otherwise the declared figures are wrong. The block-loading helper also belongs with the reservation list logic.

The declaration takes all reservations for the year that have WarnTouristBelast set. It splits the comma-separated correctiecodes string without trimming and collects the IDs of costs from KostenLijstController whose CodeCorrecties is in that list. For each reservation, aantalArtikelen then sums Aantal over every ReserveringRegel whose ArtikelID.GetValueOrDefault() is not among those cost IDs. That gives two mismatches. The codes users type are the costs' regular Code, not CodeCorrecties, so extraKosten is probably empty most of the time. And even when it is not, the IDs are cost IDs, but they are compared with the line's article ID rather than the line's cost reference.

The fix is to match correctieCodesLijst against k.Code and to compare extraKosten with r.Extrakosten.GetValueOrDefault(). I could have left the comparison on ArtikelID and mapped cost IDs to article IDs instead. But the line already carries an Extrakosten reference, and comparing cost ID to cost ID is the direct relation. I'll update the comment above the split so it refers to a cost's Code instead of CodeCorrecties. Its point stays the same: the split does no trimming, so codes must match exactly.

Edge cases need care. A line without Extrakosten now defaults to 0, as a missing article did before. So if some cost had ID 0, such lines would be excluded. That is unlikely with database IDs, but worth noting. Accommodation lines have no cost reference, so they still count toward aantalArtikelen, as the existing comment describes. An empty correctiecodes string splits into one empty entry, which would match only costs whose Code is empty. I'll check whether any such costs exist.

Separately, AddBlokkeringen does not belong in this controller. It turns accommodation blocks into BeschikbaarheidReservering entries. A block with MetTijd keeps its exact end. A block without a time gets TotEnMet plus one day as its departure. I'm moving it unchanged into ReserveringLijstController as a private shared sub. There it takes Data.Interfaces.IUnitOfWork fully qualified, probably because that file lacks the import. Any caller here has to be checked before the copy is deleted. Tests should pin down two things. First, a reservation with a correction-cost line, where the cost is selected by its Code, has that line's Aantal excluded while other lines are summed. Second, codes that only match CodeCorrecties no longer exclude anything.